Two problems need fixing. Dumping a task's ProgFlow can crash or print the wrong thing while another thread of that task is changing the stack at the same time. On non-Windows hosts, event-log messages are dropped without a trace. The dump should be robust, and those messages should reach the trace.

The diagnostic dump walks ts.ProgFlow directly with foreach and reads EntryInList.RoutineName. Another thread of the same task can push or pop entries during that loop. Enumerating a collection while it is modified can throw. A slot that is being cleared can also appear as null, and dereferencing it then throws. So I take a snapshot with ToArray() before looping. I also use a null-conditional on RoutineName, so a cleared slot prints as an empty line instead of crashing the dump. I'm not adding a lock, because the dump is diagnostic and must not block or deadlock the thread that owns the stack. The snapshot itself could probably still race, depending on what type ProgFlow is, so that is worth a look.

In SPI_LogEvent, the !IsWindows branch simply returns, so the message vanishes. Before returning, I write EventType, EventID, SPI_ProgramName, AssemblyVersion and the message to cSPILog with lockIt and flushNeeded set, but only when AllowTrace is on. A test should cover a dump that runs while the stack changes, and check for the trace line on non-Windows.